If the embedded movie XML resource cannot be loaded, the view model's constructor still goes on to parse it and fails. The error has already been shown to the user, so the view should come up with an empty movie list instead of crashing.

The constructor calls LoadEmbeddedResource, which assigns _textStreamReader, and then hands that reader straight to XDocument.Load. When the resource name is wrong or the stream is missing, the helper probably reports the error and leaves _textStreamReader null. XDocument.Load then throws, so the constructor fails and the whole view with it. The user has already seen a message, so this second failure only turns a reported problem into a crash.

I'll check for a null reader right after the load call. If it is null, I set Movies to a new empty ObservableCollection<ModelClass> and return early. Bindings then get a real collection, not null. I prefer this to a try/catch around XDocument.Load, because a catch would also hide parse errors in a resource that did load. I still need to confirm that LoadEmbeddedResource leaves the field null on failure and doesn't just rethrow. A test should use a missing resource name and assert that construction succeeds and Movies is empty and not null.